The extension-table number-uniqueness check (扩展表编号唯一) misreports when the number field is a double or single. It should flag only values that actually repeat, so a table holding 1, 1 and 2 reports value 1 but not 2.

When the checker builds the where clause that counts rows for a value, it quotes string fields and doubles any embedded single quotes. It inserts OID, long, short and unknown-typed values unquoted. The trailing comment already says this unquoted branch covers "Integer, Double, single", but the condition does not list FieldTypeDouble or FieldTypeFloat. Double and single fields therefore skip this branch. Whatever later branch they reach probably builds a filter that does not count matches per value correctly. That would explain why 2 gets reported alongside the real duplicate 1.

The fix is to add those two types to the unquoted numeric branch and update the comment to match. I am not adding a separate double branch because the comparison is identical. I still need to check how the value's string form, such as "1" or "1.0", compares against the field. The test should build a double BH column with 1.0, 1.0 and 2.0 and assert that only the single result for the duplicate is reported.